Playing a chapter's nest stage with a recommended fellow cannot be driven end to end. Tapping the nest window's stage popup start button does not reach the team window with its friend slot. After a fellow-assisted clear, the result window's fellow step offers friendship or a pass, and neither button does anything. Both should work so that the fellow flow can be played and tested.

The player keeps a table of window name, object path under that window, and handler name. It uses the table to hook UI buttons to the window scripts' click methods. WindowResultMission already wires its next, retry and exit buttons. PopUpStageInfo's start and hard-mode info buttons are wired too. But WindowResultMission's Step3, the fellow step that only appears when a stage is played with a fellow, has no entries. Nothing in the table covers WindowChapterNest either. As a result, taps on Step3/BtnProposal, Step3/BtnCancel and PopUpNestInfo/ButtonStart/GameStart are dropped. The new fellow test depends on them: its result loop taps Step3/BtnCancel whenever Step3 exists, and otherwise taps Background, for at most ten tries, until the exit button shows.

I'll add table rows rather than special-case these windows in code, since every other button follows that pattern. I map BtnProposal to OnClickProposal and BtnCancel to OnProposalEnd. The nest GameStart goes to OnGotoWindowTeamSelect, which probably opens the team window with the friend slot. Those method names still need checking against the window scripts. The test should pin down three things: the nest start reaches the team window's BtnBattle, passing at Step3 leads to the exit button, and the run returns to the village.